The zip helpers mishandle folder boundaries and relative paths. When I archive a folder by passing relative file paths, the entries keep the full relative path instead of a path relative to the folder. When I list a zip folder such as "a", entries from a sibling folder such as "ab" are included. A non-recursive folder listing also omits a subfolder whose files all sit deeper, unless the subfolder has its own directory entry. I want entry paths relative to the folder I archive, and listings that respect folder boundaries and show every first-level subfolder.

When the archive is built, each local file path is turned into an archive path by stripping localFolderPath with Replace and trimming leading separators. That only works if the file path is written the same way as the folder path. The new comment assumes localFolderPath is already a full path, which I still need to check at the call sites. If it is, a relative localFilePath never contains it, Replace does nothing, and the archive entry carries the whole relative path under archiveFolderName. Running the file path through Path.GetFullPath first puts both paths in the same form. The existing comment already warns that Replace removes every occurrence rather than only a leading prefix. This change leaves that behaviour as it is.

When reading, both the folder listing and the file listing filter entries with fullName.StartsWith(zipFolderName). The comment even admits that a prefix of "a" also matches "ab\...". I want one boundary-aware test that both loops share. It appends a separator to the entry name, trims any trailing separators from zipFolderName and appends exactly one, then does the prefix check. That way "a" holds "a" and "a\b" but not "ab\c". A zipFolderName given as "a\" behaves like "a". An empty zipFolderName needs its own branch. Trimming and appending would turn it into a lone separator, and normalized entry names never start with one, so the empty name must be treated as the root that holds everything, as StartsWith("") did before. The test stays case-sensitive like the old StartsWith, even though the later equality check uses OrdinalIgnoreCase.

The non-recursive folder listing has a separate gap. It skips any dirName that has a further separator past zipFolderName.Length + 1. A subfolder that only contains files two levels down, with no directory marker entry of its own, therefore never shows up. Instead of skipping, I cut dirName at that separator, so the deeper directory stands for its first-level folder. The folders.Contains check has to come after the cut. Otherwise the cut names would be yielded more than once. The index arithmetic works for a one-character subfolder name and for a zipFolderName with a trailing separator. For example, "a\b\c" under "a" becomes "a\b", and under "a\" it also becomes "a\b".

The file listing keeps Substring(zipFolderName.Length) followed by TrimStart. Now that only entries really inside the folder get through, this strips a proper prefix. Directory markers are still skipped by their trailing separator. An entry named exactly like the folder passes the new test, but its directory name equals zipFolderName or is empty, so the existing continue still drops it.

Tests should cover several cases. Creating an archive from relative file paths should give entries relative to the folder. Listing "a" should exclude everything under "ab", for both folders and files. A non-recursive listing should report "a\b" when the only entry is "a\b\c\file.txt", and should report it only once. An empty folder name should list the root. A folder name with a trailing separator should behave like one without.